The data session class gives callers no way to run SQL. There is nothing to pull a query into a DataTable, nothing to keep a table open for editing and save its changes back, and nothing to run a command and get back the id of an inserted row. Its disposal is also incomplete: both the session and its nested adapter call a `Dispose(True)` that does not exist, so neither releases its connection, commands or adapters. I want the session to support reading, editable tables that can be written back, and commands. Disposing it should clean up everything it holds.

Right now the nested adapter class has a constructor that sets `komando.ConflictOption` to `OverwriteChanges`. It also has a Friend `Dispose()` that calls `Dispose(True)`, but no such overload exists. The outer session has the same gap: an empty `New()` and a Friend `Dispose()` forwarding to a missing `Dispose(True)`. It also exposes no methods for reading or writing data. So the class cannot really be used, and the disposal pattern is only half written.

I'll fill in the private `Dispose(Boolean)` in both classes, following the usual pattern guarded by `c_iv`. The adapter's version disposes `komando`, `_dataAdapter` and, if present, `_dataSet`. The session's version disposes every kept adapter in `colecciones`, clears the collection, and then disposes `conexion`. Ordering matters there: adapters go before the connection they were built over.

For reading, the plain `QueryTable(consulta)` fills a fresh DataTable through a short-lived `MySqlDataAdapter` inside `Using`, with a 3600-second timeout, because nothing about it needs to outlive the call. The editable case is different. The query that fills the table may be a join or otherwise not updatable, so I keep the fill query separate from `seleccion`, a single-table select with a primary key. A kept adapter is built over `seleccion`, and its command builder can derive the update statements from that. The filled table goes into that adapter's own DataSet, so the adapter owns it. Reusing the fill adapter would tie updates to whatever shape the read query had.

Saving goes through `QueryTable(seleccion, terminar)`. It looks up the kept adapter and runs `Update` on its first table, which covers added, changed and deleted rows. When `terminar` is true it then disposes the adapter and drops it from the collection.

There are several edge cases. If `seleccion` is already registered when a new editable table is requested, I dispose the old adapter and remove it before adding the new one, so the keyed collection never holds a duplicate. Overload resolution needs care: `(String, Boolean)` writes back, while `(String, String, Boolean)` fills. Callers must not mix them up. An unknown `seleccion` passed to the write-back overload will fail on lookup, which seems acceptable for now. `ExecuteCommand` runs a non-query and returns `LastInsertedId` only when `insertar` is set, and 0 otherwise. I still need to check that `colecciones`, `conexion` and `c_iv` are declared as I expect, probably in the other part of this partial class.

Tests should cover these cases:
- A plain query returns the expected rows.
- A kept table that is edited, added to and deleted from, then written back, persists all three kinds of change.
- Re-registering the same `seleccion` replaces the old adapter cleanly.
- `terminar` removes the entry.
- `ExecuteCommand` returns the new id on insert and 0 otherwise.
- Disposing the session twice is harmless and releases every kept adapter.